The test helpers and tests build their SQL by pasting values such as table names, project IDs and response text straight into the statement text, with hand-written N'...' quoting. That is fragile: a value containing an apostrophe would break the statement. Tests should pass values separately from the SQL.

Today ServiceDatabase.Query takes the SQL and an optional database name that defaults to RALVEDORPushService. Callers interpolate values into the text. In this test, the sync row's Response is set that way with N'pushed 4 rows' and SyncID = {syncId}. I want Query to take a params array of values bound as @p0, @p1 and so on, and I want this UPDATE to pass "pushed 4 rows" and syncId as values. The assertions on what the communicators list should then behave as before.

Making the second argument a params array changes what it means. A leftover call like Query(sql, "master") would still compile, but it would bind "master" as a parameter and quietly run in the service database. So the database-specific form moves to its own method that takes the database first, and every "master" caller has to be updated. The CREATE TABLE and VIEW statements keep interpolating the table name, because identifiers cannot be bound as parameters.